In TurtleEnable, the trigger code looks up the TurtleMove or RabbitMove component on the Turtle object again each time it reads isHit or calls Reset. This happens even though those components have just been fetched. The repeated lookups waste frame time and make the logic harder to read. Behaviour should stay exactly the same.

Before this block, TurtleEnable already holds ttm and rbm. The null checks on them decide whether this is a turtle or a rabbit. Inside each branch, though, the code calls Turtle.GetComponent<TurtleMove>() or Turtle.GetComponent<RabbitMove>() again to read isHit, and again later to call Reset(). That is a second lookup for something already in hand, and it runs every time the trigger fires. ttm and rbm are probably fetched from Turtle itself, but I need to confirm that they come from the same object the repeated calls use. Otherwise swapping them in would change which component gets read.

If they do come from Turtle, I can use ttm.isHit, rbm.isHit, ttm.Reset() and rbm.Reset() directly. The turtle-first ordering and the null guards stay the same. I'll make the same kind of cleanup in the other scripts that repeat lookups or use throwaway temporaries: CatScore, ThirdPersonController.reset and dialogueMove. A test should check that a hit turtle and a hit rabbit each still report isHit and reset as before.